The client code still imports and fully qualifies helpers through the old CarpaClientCommon and CarpaServerCommon namespaces. Those helpers have moved into CarpaClient and CarpaServer.Common. Until every reference follows, this file and its neighbours will not compile against the reorganised assemblies. The wanted outcome is the same behaviour, with base-info lookups such as the ptype full name and standard resolved from the new namespaces.

Right now this file imports CarpaClientCommon and CarpaServerCommon. When it builds the per-row dictionary, it calls CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue for the "pfullname" and "standard" fields of a ptype. The shared client and server helpers have been moved into CarpaClient and CarpaServer.Common. So the old using directives and the fully qualified calls point at namespaces that should no longer hold these types. Our code already sits inside CarpaClient.Other, so CarpaClient.AppUtilsClient resolves cleanly. I'll keep the explicit qualification and not drop it to a bare AppUtilsClient. That keeps the change mechanical and avoids an ambiguity if another AppUtilsClient is in scope.

This is a plain rename with no logic change. The row handling stays as it is: the ptypeid check, the Math.Abs on qty and total, the taxrate / 100, and the gclass "1510". The same swap has to happen across the other client files that use UserInfo, BusinessComm, LimitUtils and FormatData. Some of them still import CarpaServerCommon.Proxy.Operator and similar sub-namespaces, so I should check whether those moved too. There's nothing new to unit-test. The real check is that the solution compiles and that this dictionary still fills with the same name and guige values.